Compacting the password-protected SQL CE database is broken. After compaction the context's connection cannot be reopened, because the compacted file now needs a password its connection string lacks. The method also never reports success, and the engine is never released. Compaction should work, leave the context usable, and return true.

Right now the method closes db.Connection and builds a SqlCeEngine from strConn. It then calls Compact with a destination string that sets Password to pw, and reopens the connection. The engine is never disposed, so it may keep resources tied to the file. Compact writes the new database with the given password, but db.Connection still carries a connection string without it, so Open probably fails once the file is protected. Even when everything goes through, rt is never set to true, so callers read a failed compaction.

I'll wrap the engine in a using block so it is released before the file is reopened. Before Open, I'll rebuild db.Connection.ConnectionString from strConn with its trailing semicolon trimmed, then append the password, so a trailing ';' doesn't produce an empty segment. Then I set rt = true after a successful Open. A test should compact a password-protected database, check that the method returns true, and check that the context can query afterwards.